Subscribing to the policy-apply progress event while the session is down throws, but the handler stays registered anyway. Once the session reconnects, the next subscriber never gets a watch started, and the refused handler can still receive events. A failed subscription should leave nothing behind.

In the `Updated` add accessor, the handler is combined into `m_updated` first, and only then is `m_cache.StartWatching(this)` called. When `StartWatching` throws, for example because the session is disconnected, the exception propagates, but `m_updated` keeps the handler. The cache itself takes the watcher back out on failure, so the two end up disagreeing. The delegate is non-empty while no watch is running. A later subscriber probably sees handlers already present and skips starting the watch, and the refused handler would hear updates if a watch ever began. I'll wrap the `StartWatching` call in a catch that does `m_updated -= value` and rethrows. That mirrors what the cache does and keeps the caller's exception. I'm not reordering the add after the start, because the event could fire before the handler is attached.

The test should disconnect, assert that subscribing throws an `IceLibException`, and reconnect. It should then check that the normal watchers start and receive progress, and that "refused" never shows up in `seen`. That needs `PELMEDEX.IceLib.Connection` for the connection settings types.